The CancellableProgressDialog exposes its caption, progress, info line, cancel switch and cancel timeout through alias properties with meaningless names like _f5963_. Callers in the loading, symbol-service and distribution code are hard to read. Give these aliases descriptive names that say what each one sets.

Right now the dialog's alias block forwards five opaque names to the real properties. _f5963_ sets OperationText, _f5964_ sets ProgressValue, _f5965_ sets ProgressInfo, _f5966_ sets CanCancel, and _f5967_ gets and sets CancelTimeout. At call sites such as dlg._f5964_ = Math.Min(100, n) or dlg._f5967_ = TimeSpan.FromSeconds(30), the reader cannot tell what is being set without jumping to the definition. I am renaming them to OperationName, ProgressPosition, InfoText, AllowCancel and CancelDelay. The forwarding stays exactly as it is, including the getter on CancelDelay. Message and FormTitle already have readable names, so I leave them alone.

This is a breaking rename, so every caller has to move with it. That covers the project loader, the cart retrieval, the symbol-service lookup, the cluster distribution in MainFrame and the image conversion. Other callers probably exist, so I need a project-wide search for the old names. I could delete the aliases and point callers at OperationText and the other real properties. I keep the alias layer instead, because the comment above it says these are the names the main window and the library form use. The test is simply that everything compiles, and that the loading dialog still shows the file name and clamps progress at 100.